Moving a characteristics set up or down in the sets window misbehaves when set indices are not consecutive. For example, after deleting a middle set, "up" on the last set fails to move it. Imported sets also keep their file's indices, which can clash with existing ones. Reordering should always move a set exactly one place, and indices should stay distinct.

The up and down handlers in the sets tool window swap neighbours by doing up.Index++ and current1.Index-- (and the mirror for down). That only works when adjacent sets have indices exactly one apart. Deleting the middle of three sets leaves a gap. Then pressing "up" on the last one gives a pair that is still out of order, or even two equal indices, so chManager.Resort() doesn't move it. The cleaner fix is to swap the two Index values outright, which is correct whatever the gap. I prefer that to renumbering everything after each delete. Import has a related issue: it copies Index from the file, so merged sets can collide with existing indices. I'll assign them from GetNextAvilableIndex() plus the count already added, so they follow the existing sets in list order.

Tests should add two sets, delete the middle one, and press up on the last. They should assert the order becomes "Zestaw cech 3", "Mieszkania" and that both indices are distinct. For import, they should assert the indices 2 and 3.